Outgoing packets name their IDs through many different aliases: Command, GAME_REQUEST, GSC_SendMessageID, ePACKET_ID_-prefixed names, and others. This makes the IDs hard to audit and easy to mismatch. Every send call, including the tutorial-step notification, should reference the single packet ID enumeration.

Right now the tutorial-step notification in Behaivor_TutorialStart calls SendObject with PROTOCOL.GAME.Command.TutorialStepNfy. Elsewhere the same GS_TUTORIAL_STEP_NFY message goes out under other names. Behavior_DialogueSystemExcute uses a bare Command.TutorialStepNfy. StateCondition_TutorialStep_CheckAndPass uses _PROTOCOL.GC_TUTORIAL_STEP_NFY, which even carries a GC prefix. When one packet has several aliases, nobody can easily confirm they all resolve to the same number. I'm pointing this call at PROTOCOL.GAME.ID.ePACKET_ID.GS_TUTORIAL_STEP_NFY, so its name matches the message struct.

I'm not adding yet another wrapper constant. The enum in PROTOCOL.GAME.ID already holds the canonical GS_ names, and the other call sites are moving to it too. The step stays cast to short, and the SetCharDetail call after it doesn't change. The call passes the enum value without an int cast, so I still need to check which SendObject overload that resolves to. A test should assert that the packet ID sent for a tutorial step equals the numeric value the server expects for GS_TUTORIAL_STEP_NFY.